The hold button sends its on and off payloads swapped. When a hold starts, the "on" method receives the value meant for release. When the hold ends, the "off" method gets the "on" value. Receivers that rely on those values misbehave. Each method should get its matching variable.

In HoldButtonHandling, while the gesture is not Ended and the button has been tapped, the handler calls ScriptToCall.SendMessage(MethodToRunOn, VariableToPassOff, ...). In the Ended branch it calls SendMessage(MethodToRunOff, VariableToPassOn, ...). The method names are paired with the wrong variables, so every receiver gets the opposite payload. The cause is a plain cross-wiring in those two calls. The branching and InterfaceButton.OnButtonHold both look right, so I'll only swap the arguments: MethodToRunOn gets VariableToPassOn, and MethodToRunOff gets VariableToPassOff. Nothing else in the control flow needs to move.

Existing tests assert the buggy pairing. One expects the first recorded call to be "Off hold-on", and after release the sequence "Off hold-on", "On hold-off", "Run". Those expectations have to change to "Off hold-off", "On hold-on", "Run". The test should pin down that each method name arrives with its own payload, and that the call order and state transitions stay as they are.